In StageManager's coin spawning, the move direction for pooled coins is written as hand-built vectors with raw component values. This makes the horizontal and vertical cases harder to read at a glance. Express the two directions more clearly, with no change in coin behaviour.

When a coin is taken from CoinPooler, StageManager sets its UnitMovements.MoveAxis. For every stage other than 2, the axis is new Vector3(1, 0, 0). For stage 2, which scrolls vertically, it is new Vector3(0, 1, 0). The comment there already ties stage 2 to the y-based despawn in UnitMovements. The values are correct, but a reader has to decode the components to see which way each coin travels. I want the direction to be obvious from the name, so I'll switch to Unity's built-in Vector3.right and Vector3.up. They hold exactly (1,0,0) and (0,1,0).

This is a readability change only. Nothing else needs to change: the StageID != 2 branch, the SetType call and the reparenting under PooledObjectsParent all stay the same. I won't pull the axis choice out into a helper or a field, since the branch is small and local. A check should confirm that coins still move along x on ordinary stages and along y on stage 2, so the existing despawn logic in UnitMovements keeps working.